In the mole crystal minigame, leaving through the return button while the mole holds a pair of crystals over a spot where they cannot go loses crystals. When the saved state is reloaded, fewer than eight crystals are in slots. Whatever the mole is holding on exit should be put into slots so that all eight survive.

SaveCrystalsPos currently loops eight times. On each pass it reparents m_crystals[m_index1] and m_crystals[m_index2] under the slots at m_molePostion and m_molePostion + 1, but only if CanInsert() is true. m_molePostion never changes inside that loop, so every pass checks the same spot. If the mole is hovering over an occupied slot, nothing is ever reparented. The save step that follows counts only the slots that have a Sprite child, so the held pair is dropped from GameState.

My plan is to search for a position that works. Starting at 0 and going up to MAX_MOLE_POS, I set m_molePostion = i and stop at the first spot where CanInsert() passes. Then I reparent the two crystals once, with no condition. If the current position already fits, the loop body never runs and the mole's position stays as it is.

This assumes a free adjacent pair always exists when two crystals are held, which should be true with eight crystals and more slots than that. I should still check how CanInsert uses m_molePostion near MAX_MOLE_POS.

The test goes into the minigame, picks up the pair at 4 and 5, moves right so it hovers over 5 and 6 where 6 is occupied, and then returns. It asserts that the saved 21_mg_crystal_pos_ values, sorted, are exactly 0 through 7, and that no exceptions were thrown.